When the insurance centre cannot be reached, the centre post does not return a usable answer. It crashes with a null reference instead. The download routine has the same problem: it carries on after a failed connection, and it leaves its output file open on error. Both should report a centre-style refusal with an error code and message, so callers can show why the call failed.

In Post, when getting the request stream fails, the code logs "连接服务器失败!" and sets writer to null. It then calls writer.Write anyway, which throws a null reference. Likewise, when a WebException carries no response, as with a refused connection, response stays null and GetResponseStream blows up. Callers probably read the reply as JSON with infcode and err_msg, like a centre refusal. So I return exactly that shape: infcode -1, with err_msg set to the connection message or to ex.Message. This is better than throwing, because the callers already know how to handle a refusal. A test posting to an unreachable local port should find err_msg equal to "连接服务器失败!".

Download behaves the same way. It records errCode -100 and err, then writes to the null writer. Here I throw with err instead of returning, so that the existing catch builds the error JSON from ex.Message and the message stays the same. The FileStream orgin is opened inside the try, so on failure it is never closed and the file stays locked. I move its declaration above the try and close it in the catch when it is not null. Other callers that check infcode probably need a look to make sure -1 reads as a refusal.